The JiLing end-to-end test covers the tree tab, the closed node's tip and the JingJie realm window. It never touches the all-attribute node, so that path has no regression guard. The test should open that node's percent tip and check its message. It should confirm that raising sends CG_JiLingAttrExtends and that the answer brings the next level's cost and updates the node's label. It should also check that raising without enough items shows the shortage tip.

Right now the test clicks Node2 and checks tip 30050045, then goes straight to the JingJie node. The all-attribute node, its tip window (JiLingAllAttrUpTip) and the CG_JiLingAttrExtends round trip are never exercised. I'll slot the new steps between the closed-node check and the JingJie click, so the later JingJie flow keeps the same setup. The tip has to be closed with CloseBtn before moving on, or it could sit over the tree and get in the way of the JingJie click. I'll also extend the header comment so it says what the test now covers, as the other network tests do.

The assertions should pin down the tip's message at level zero ("消耗5个强化石，纪灵全属性提升至5%"). After OkBtn, a CG_JiLingAttrExtends packet should be sent. The message should then change to the next level's cost of 99 stones at 10%. I'll wait for that with RunUntil, because the answer arrives asynchronously. The node's label should read "全属性+5%". Clicking OkBtn a second time should show tip 30050018, since 99 stones is presumably more than the role holds; that is an inference about the base data and bag, not something these lines prove. The label path under AllAttr (Bg/Label/Label) is nested and should be checked against the prefab.